The state values for myState carry contradictory names: 0 is called both "idle" and "offline" though it means operational, and 7 is called "loading config" though it is the capability probe. The meaning of each value should be unambiguous and documented where the field lives.

Right now myState is set through two overlapping naming schemes: STATE_IDLE and STATE_LOADING_CONFIG, plus a nested ePlatinumViewState class with offline and aprSending. Both offline and STATE_IDLE map to 0, which the comment above them calls operational. STATE_LOADING_CONFIG maps to 7, which the comment calls the capability probe. So anyone reading `myState = ePlatinumViewState.offline` after an APR load is misled. I could rename the constants, but two parallel sets would still drift. Instead I'm using the plain values 0, 6 and 7, and moving the one authoritative description onto the myState field itself. That comment already lists what 0, 5, 6 and 7 mean and where parameter events and the EC answer pass.

Once the constants are deleted, every remaining reference must change too. That covers the workstation enqueue delegate, the communications-failure path, the watchdog restart path, and both SetAPR blocks. I still need to search the project for any other use, since it would simply fail to compile. Behaviour must stay identical, so a test should confirm that each path still leaves myState at the same numeric value as before.